Two problems in issue editing need fixing. Saving an issue edit that changes nothing can leave its database connection in a state where the next edit on that same connection is silently lost instead of stored. Separately, an issue can be created under a project with an issue type belonging to a different project. That should be refused with the "issue type does not exist" error, so issue data stays consistent.

I still need to look at `Issue.Update` and `Issues.AddIssue` themselves. The symptom points to a likely cause. When `Update` finds nothing to change (no field edits, null attachment and relation arrays, empty comment), it probably returns early without closing the transaction it opened. A later `Update` on the same `Database` then runs inside that leftover transaction, and its work never commits. The fix I want is for the no-change path to end its transaction cleanly, the same way a normal save does. Simply refusing no-op calls would break callers that legitimately save an unchanged form. For `AddIssue`, the type check probably only confirms that the issue type id exists anywhere. It needs to confirm the type belongs to the given project and otherwise throw `ITAException` with `enumIssueTypeNotExist`.

The tests go beside the existing issue tests and use `IssueTests.NewIssue` and `NewProject`. The first test does a no-op update on one connection, using nulls for the arrays, then a real title change on the same connection, using empty arrays. It reads the title back through a fresh connection, since reading on the same connection could see uncommitted data. The second test creates two projects and tries to add an issue to the first with the second project's type. It asserts the exception enum.